The help scene does not work. Its Start calls a request method that the class does not define, so the help list is never fetched. Some calls also still use a scene enum and a fade-in argument name that the shared navigator no longer accepts. The scene should load the help entries from the help API and retry when the call fails. When the player arrives from the Contact screen's FAQ button, the FAQ category (category 1) should open straight away. When the player arrives from Contact, the back buttons should return to Contact instead of Home.

Start calls RequestApi, but I find no such method in UIHelpManager, so the scene probably doesn't build and never requests "api/HelpApi/Get". OnSuccess already builds the category list from a HelpDto array. The back-button code already branches on _transitionFromContact and falls back to _fromContactBackAction. I don't see either field being assigned, so the Contact-aware behaviour has no input to work from.

The Contact screen's Start now wires HelpButton and PopularQuestionButton to navigate to "HelpScene". The help scene has to pick up the reason it was opened. I'll have RequestApi read GlobalObject.Instance.TransitionFromContact into _transitionFromContact. It will also capture the navigator's current SubscribedBackButtonAction as _fromContactBackAction, so the category back button can hand control back to Contact. Then it resets TransitionFromContact to None, so a later plain visit to Help doesn't inherit the flag. The capture has to happen before the API call. Once the panels are built, the navigator's subscribed action changes, so reading it afterwards would grab the wrong one.

For FAQ, the scene should open the FAQ sub-category directly. I'll wrap OnSuccess in a coroutine that first waits for the full list to build, then looks up the entry with Category == 1. ShowSubCategory runs only when the flag is Faq and that entry exists. Without the null check, a server response with no FAQ category would break the scene. With it, the scene just shows the normal list. Failures go through ApiUtil.OnFail with RequestApi as the retry, the same pattern the Home and News managers use. One thing to check is whether a retry rereads the flag after it has already been cleared to None. If it does, a retried FAQ visit would lose its target, so the capture may need to happen only once.

Other call sites need updating too. The old SceneManeger.SceneType.HomeScene and HelpScene references become plain "HomeScene" and "HelpScene" strings, matching how Contact and Home now name scenes. The panel-switch calls pass beforeFadeIn, but the navigator's parameter is probably now onBeforeFadeIn, in line with the backUnityAction to backButtonAction rename seen in Contact. The usings for Core.Enum and Core.Webview then look unused, so I'll drop them.

A test should cover four cases. With TransitionFromContact set to Faq and data that includes category 1, the FAQ sub-category opens after the list is built. With no category-1 entry, nothing extra happens. Either way, the global flag reads None after the scene starts. With the flag set to Help, the category back action is the one captured from the navigator rather than a load of HomeScene.